After a party match ends and the player comes back through the match summary to the main menu, pressing Play does not give a clean party lobby again. Pieces of the old lobby, which the match broke up, still seem to hang around. The player should land in a fresh lobby that they own. That lobby should be the top open panel and should not be matchmaking, and the server should have a lobby for them. Without this, a party cannot queue a second match in the same session. That is the normal way to play, so it matters.

When the kill screen goes away, BattleController goes back to the menu. It hides the kill screen, removes pnlKillScreen from GameControl's activePanels, sets State to MAINMENU, re-enables character select and sends "entermenu". It never closes the party lobby panel that was open when matchmaking started the match. The server has already dissolved that lobby, so the client probably keeps a stale lobby UI or panel entry. Reopening the lobby then doesn't make it the front panel or reset its owner and finding state. The battle test hides this because it reaches a match through the Fight helper, not through the lobby, and it never plays a match to its end.

My fix is one call to GameControl._current.CloseToMain() at the point where the menu is restored, just before State becomes MAINMENU. That is the single place every finished match passes through. It also already tidies activePanels there, so clearing the rest of the panel stack fits. Resetting lobby fields one by one inside the lobby controller would also work. But it would leave any other panel opened before the match still stacked, and it spreads the "match over" handling around. I still need to check that CloseToMain doesn't hide anything the summary-to-menu path relies on.

The test should follow the real path. It logs in a guest and opens the lobby with OpenLobby(0), then presses Ready. It shortens the match with MatchWaitMs 300 and MatchSeconds 5, so the timer reads "00:0…" instead of the old "02:5…". Then it waits for the summary, steps through the team and solo views, and presses Home0. After that it reopens the lobby. It should check that the lobby UI is activePanels[0], that isFinding is false, that the player owns the lobby, and that the server account has a Lobby.